The browser window looks up its service record in the services list twice: once when it loads, to set the window title, and again each time it needs login credentials. The second search repeats work the first one already did. I want the record found once when the window opens and then reused, with titles and credentials behaving the same as now.

At the moment FirefoxWebBrowser_Load searches ServicesData for the entry whose ServiceTag equals ActiveService. It uses that entry for Me.Text and then throws it away. Credentials() then runs the same Find again and switches on service.ServiceRequired. Both searches rely on ActiveService, and I expect it does not change while this window is open, so the second search gives the same row. My plan is to hold the DataServices entry in a private field. Load assigns it, and Credentials reads it.

Another option is a small lookup helper called from both places. That would still search twice, and the window already has one obvious moment to resolve the row. I still need to check that Credentials cannot run before Load. It probably runs only after navigation, which starts at the end of Load, but if it did run first, the field would be Nothing. In that case it returns Nothing, the same as when no service matches. A test should show that a service with credentials still fills them in, and that an unknown tag still yields Nothing.